The plan element types now carry English names, and the SVG symbol templates have been updated to match, but the lookup that turns a PlanElementType into its template element id still lists the old member names. It no longer builds, and every type it does not list makes the lookup throw. Each element type should resolve to the template symbol it is drawn with. The few symbols whose template id differs from the type name must keep their current ids. Plan code also needs a fixed id for the group that holds a consumer's connection line.

Today the id lookup is one large switch over PlanElementType. Every member has its own case returning a literal template id: ACDB gives "AC_DB", BatSys gives "BatterySystem", Inverter2 gives "Inverter_05", Valve gives "3way_ball_valve", and so on. Any value without a case, including members added later and integers cast to the enum, ends in an ArgumentOutOfRangeException. That was deliberate: a new type failed at its first lookup until someone added a case.

The enum has been renamed across the project. Code elsewhere now uses ElectricMeter_Bi, ElectricMeter_Bi_Dynamic, HouseConnection, HeatPump, Fuse_Inverter, DynamicPowerClipping, RippleControlReceiver and similar names. Most old case labels in this switch no longer exist as members. The aim is that the new names match the symbol ids in the templates for most types, so listing each one again would only repeat the member name as a string. I plan to keep explicit cases where the template id differs from the new member name, along with a few that return the member name itself. BatterySystem gives "BatterySystem", Consumer "Consumer", EnergyFlowSensor_Bi "Energy_Flow_Sensor", ElectricalVehicle "Electrical_Vehicle", Grid "Grid", HeatingRodWithStorage and HeatPump their own names, HouseConnection "house_connection_line", Inverter "Inverter_05", ElectricMeter_Uni "Meter", ElectricMeter_Bi "Meter_05", PvModule "Solar_Module", ModuleArea "Solar_Modules", ModuleAreaPowerOptimizer "Modules_Area_Power_Optimizer", ExternPowerOptimizer "Power_Optimizer", and the two user-defined shapes keep "UserDefined_Circle" and "UserDefined_Rectangle". Everything else falls through to planElementType.ToString().

I could rebuild the full per-member switch under the new names, which is what the existing structure suggests. With dozens of members, though, that is a lot of cases that just echo the name, and every future member would need another one. Falling back to the member name fits the new naming. I keep the "_05" comment, because those variants must still map to the suffixed template symbols and must not be merged with the unsuffixed ones.

This fallback changes the failure mode, and I want to be clear about it. A member with no symbol, or an out-of-range integer cast to the enum, no longer throws here. It returns a name (or a number) that the later symbol search will not find, so that search has to handle a missing id sensibly, and I need to check how it does. Member names also become template ids, so renaming a member now changes its id. The class summary says ids come only from explicit cases and that reordering members is harmless. That summary needs revisiting so it does not mislead. Ids that cannot be member names, such as one starting with a digit like "3way_ball_valve", and the empty id GeneralIconsLibrary used to return, depend on whether those types still exist in the new enum. I should check that before relying on the fallback.

Besides the switch, I am adding a "PlanMain_Line" id for the group that holds a consumer's connection line, so the compositor can address it. The other compositor files already move to the new enum names: the legend factory's meter cases, the security-device filters and the DC connection check against DcConnectionType.None. Template files are probably renamed alongside these, and I should look at them.

A test should pin the explicit mappings exactly: Inverter to "Inverter_05", ElectricMeter_Bi to "Meter_05", ElectricMeter_Uni to "Meter", HouseConnection to "house_connection_line". It should also show that an unlisted member such as Fuse_Inverter resolves to its own name. A broader test that walks Enum.GetValues and checks each resulting id against the loaded template would catch any type whose name and symbol drift apart, which the fallback no longer catches.